The test suite cannot check anything the app hands off to outside programs. This covers Web Page Preview opening the page in the default or a custom browser, Help Topics going to the help viewer, Version History, and About's web link. We need tests that confirm which program was launched and with what arguments, without really opening browsers or viewers during a test run.

The UI helper class can drive menus, mouse drags and dialogs, and it makes temp folders. It has no way to see an external launch, though. The app starts programs such as xdg-open, a custom browser, or the command named in MONO_HELP_VIEWER by name, so they are probably looked up on PATH. I plan to write a small shell script under a bin folder inside the test's temp folder and make it executable with chmod. The script appends its arguments to a log file, one line per call. Then I put that bin folder first on PATH, so the stub is found before any real program. This keeps the app's launch code as it is, rather than adding an injection point just for tests.

The launch is asynchronous, so reading the log needs a poll. I wait until the file exists, up to 200 tries 10 ms apart, then return its lines. Changing PATH affects the whole process, so each test class must restore it in Dispose. Tests should assert the exact argument lines, including how %file% in the custom parameters gets substituted.